The game-over walk test fakes death by writing the life stat straight to -1 instead of reaching it through play. It should reach the "生命过低，锤锤死亡" ending through real board movement and tile effects, so the test covers the actual path to death.

Right now GameOverLeadsBackToLoginAndAFreshSecondGame rolls a 1 and steps until btn_dice is shown. It then overwrites Play.Stats[4] with -1 and clicks the dice. It expects the mask, the low-life message and a GridIndex of 10002. Because the stat is set by hand, the test never checks that any tile or event really lowers life. It only checks that the dice click reacts to a value that is already low. So it could pass even if the tile effects that cost life were broken.

I want the board itself to cause the death. A roll of 6 probably puts the player on the tile at 10007, and that tile's effect should drive life to exactly -1. I still need to confirm this against the board data. Instead of writing the stat, I assert Play.Stats[4] equals -1 once btn_dice is shown, before the click. That pins down that the tile effect alone produced the value. Clicking the dice then shows the end screen. The GridIndex check becomes 10007, which confirms that the death click does not move the piece. The rest of the test still needs to pass unchanged: clicking the mask, the empty UnregisterList, and the fresh second game.